Code in the Pelvedor namespace refers to Android platform namespaces such as Android.App, Android.Content, Android.Content.PM, Android.OS and Android.Net by relative names. C# resolves these starting from the enclosing namespace, so a project name that collides can capture them and break the build or bind to the wrong type. These references should always resolve to the Android SDK, including in activity attributes, base classes and method signatures.

Files like the debug activity start with using directives such as Android.App, Android.Content, Android.OS and Android.Content.PM inside namespace Pelvedor. They also spell out Android.App.Activity for the base class, the static baseActivity field and the Show parameter. Those names are looked up from inside Pelvedor before the global root, so a matching name reachable from Pelvedor can take over. The same pattern appears in the activity attributes' ConfigChanges values, in OnCreate and OnConfigurationChanged signatures, in the CurrentActivity property and StartActivity overloads, and in the using static directives for Android.Resource and Android.Content.ClipData.

Adding global:: pins these to the SDK no matter what is declared under Pelvedor. That is better than renaming project code or adding aliases, and it still reads as a plain Android name. I'm limiting it to App, Content (with PM and Res in signatures), OS, Net and Resource, the roots that are exposed. Android.Runtime, Views, Widget, Util, Gms.Maps and the Support libraries stay as they are, and a full build has to confirm they still resolve. Bodies like the Android.Content.Res.Orientation.Landscape comparison also need a look. The change affects name binding only, not behaviour. The check is a clean build, plus confirming the generated manifest still lists the same configChanges and windowSoftInputMode for each activity.